The tests for the 005 polynomial form only check that the row of boxes is filled. They do not check that the polynomial actually reproduces the fan's full-speed curve. For each of the twelve quantity buttons (Pfa, n, Pt, Eta, P1, I, Md, MEta, LpA, LwA, RPM, Sound), we need an independent reference value at a given flow and density. Then a wrong coefficient or a mixed-up button shows up as a failing test.

The test helper module FanModel already reads a fan's attributes as invariant-culture numbers through Number and looks fans up by ID. Nothing in it, though, says what a fan's curve should be at a given flow. I'm adding a second module, FullSpeedCurve, with one function Value(fan, rho, flow, button). It derives the quantities from the fan's attributes: the flow fraction x = flow/qmax, shaft power interpolated linearly between po0 and pomax, static pressure pmax·rho/1.2·(1−x²), electrical power through etamot, and sound power scaled by 10·log10 of the load. Pt adds the dynamic pressure from the outlet area. I adds √3 only when phases is "3". "n" and "RPM" both return nmax. The Else branch covers "Sound" by summing the spectrum bands in energy. Keying the function on the button caption rather than on twelve separate functions lets a single MemberData theory drive every button.

The model's formulas are probably the ones the test product data was generated from; I still need to confirm that against the data files. The theory evaluates the six printed coefficients at 25%, 50% and 80% of qmax, away from the ends of the curve. It allows 2% relative plus 0.05 absolute so rounding in the displayed coefficients doesn't fail it. At rho 1.1 it also checks that the density scaling is applied. The log terms assume load and the spectrum sum are positive.